In the solo arena the walls do not physically constrain the human player. Steering toward a wall should stop the body at the wall's face, and when the walls close in from 12 to 10 near the end of a match, they should push the body inward. A wall that holds nothing breaks the arena.

An existing test already checks that near the end of a match every Wall sits at magnitude 10, down from 12. Nothing checks where the player is relative to those walls. The shrinking looks purely visual today, so I expect the human's body can pass through a wall or be left outside it as the wall moves. The fix probably needs collision between the player's body and Wall objects, and the moving walls must displace the body rather than tunnel past it. That part is in other files and still needs a careful look.

I am giving this its own test instead of adding to the long potion test. I start "Solo_Arena", steer right with "mouse 1900 540", and wait 3 seconds. The test asserts x lies between 10.9 and 11.01, which puts the body just inside the wall at 12, allowing for its radius. After waiting 170 more seconds, the walls should be at 10 and x should lie between 8.9 and 9.01. That second check shows the wall pushed the body along and did not pass through it.